The game scene has no level content of its own: packs, levels, scrambled letters, optional keywords and accepted answers are not defined anywhere the main game class can read. A small built-in set of levels is needed across the three café packs so the game runs with real puzzles.

The main game class already tracks fields like _totalGameLevels and scene references such as _mainStarted and _background, but it has no puzzle data of its own. The other scene-building work registers three pack backgrounds and three café titles, so the data should cover packs 1 to 3. I'll embed it as one newline-separated string, one level per line, in the form pack, level, letters, keyword or 0 for none, then the accepted solutions. A plain string keeps it compact and readable, and it avoids a separate asset the host would have to register.

Edge cases include levels without a keyword (marked 0), levels with different solution counts, and the trailing newline after the last line, which a parser must not treat as an empty level. The keyword, when present, is also listed among the solutions. I still need to check how the parsing code splits the lines and fills _totalGameLevels. A test should confirm the level count for each pack and the correct solutions for a keyword-less level.